When the wizard is cancelled, FormResult still reports OK, because the value it reads starts as OK and is never changed. Callers therefore cannot tell a cancelled wizard from a finished one. FormResult should report Cancel whenever the wizard is cancelled.

The form keeps a _formResult field that starts as DialogResult.OK, and FormResult returns it. The cancel handler sets the form's own DialogResult to Cancel, which ends ShowDialog, and then calls Hide so the modeless case is covered too. It never touches _formResult, though, so FormResult reads OK after a cancel as well as after a finish. Anyone checking FormResult probably goes ahead as if the wizard completed.

I could make FormResult return the form's DialogResult instead. That value probably means less when the form is shown modelessly, and the field exists to hold the result, so the smaller fix is to set _formResult to Cancel in the cancel handler. I will update the field's doc comment to match. A test should cancel the wizard and check that FormResult is Cancel, both modally and modelessly. It should also check that finishing still reports OK.